The tutorial cannot find the farm's order board because it looks it up as "gonggaopai" and no object in the scene goes by that name. The green guide tiles for the "di" spots also sit in the wrong column. The guide should reach the board and mark the correct tiles.

The host's scene setup already renames the shop's two pages to "BuildingPage" and "AnimalPage", because the tutorial finds objects by those names. The order board is left as StaticBuildings/building_33, so any guide step that looks up "gonggaopai" probably finds nothing and stalls or fails. The simplest fix is to rename that child the same way as the shop pages, in the same place. Renaming it keeps the guide code untouched. I'll update the comment to cover the board as well. Child presumably throws or returns null if the path is missing, so I should confirm building_33 really is the board in the scene.

The GuideSpots table places the three di markers at x 66, rows 72 to 74, with size 1. They belong at x 64. Only the x changes; the rows and size stay the same. A test should run the tutorial far enough to reach the board step. It should also check that the di markers sit on the tiles the guide expects.